When a system's IDE project configuration names an IDE that is no longer configured, the configuration form does show that unknown name in its combo box. But confirming the dialog with OK does not keep it: the stored tool configuration is lost or replaced. The unknown entry should stay selected, so that just clicking OK leaves the user's setting as it was.

In the form's setup, when the configured IDE is unknown, the code adds ImplementedToolConfiguration to ideConfigComboBox and sets the combo's Text to it, but it does not update selectedIdeItem. The OK handler probably reads selectedIdeItem to decide what to write back, so on OK the value likely falls back to a default or earlier index instead of "Gone". Setting the combo's Text alone evidently does not set that field. The simplest fix is to store the index returned by Items.Add in selectedIdeItem, which marks the unknown entry as the current choice and needs no special case in the OK path. I still need to check that the OK handler uses selectedIdeItem and does not reject an entry that has no matching IDE config.

I'm renaming the existing test to UnknownIdeIsListedAndKeptAndAsksToOpenTheIdePreferences. Besides checking the combo items, it clicks okBtn and asserts that system.IdeProjectConfigData.ImplementedToolConfiguration is still "Gone", while the expected message code stays 1020.